In the code that builds the consultation buttons for a patient's physical-activity history, the local variable is named `actividadesFisicasH`. The trailing "H" has no clear meaning. Give the variable a plain descriptive name so the method reads clearly. Behaviour must not change.

This method builds a Query with one criterion, `Paciente.ID` equal to `idPaciente`. It fetches the matching `Fenratix.Domain.ActividadFisica` records through `DataContext.GetByCriteria` and keeps them in `actividadesFisicasH`. It then walks them ordered by `FechaConsulta` and adds a button per consultation date to `listaBotones`. The trailing "H" is unclear and adds nothing. This fits the wider cleanup of opaque names across the project, such as `troll`, `xmlToJSon` and single-letter parameters. The fix is to rename the local to `actividadesFisicas` in both places it is used.

The variable is local, so no caller or other file depends on the name. Nothing else needs to change. The lambda parameter `actividadFisica` and the loop variable already share a name in separate scopes. That compiles today and is unaffected by the rename. I am not touching the query, the ordering or the button builder. A test, if any, only needs to confirm that buttons are still produced in ascending `FechaConsulta` order for the patient's records.